The ability stats detail panel builds its value rows and later matches a pressed row by parsing the row's object name. In those places the local variables carry throwaway names such as gobTemp, vTemp and strTempVal, which say nothing about what they hold: a spawned row, its position, and the row index taken from the name. Anyone reading the GK, ATK, DEF, PHY and MEN handlers has to work that out each time. Please give these locals names that describe their role, with no change at all in what the panel shows or how it behaves.

The row builder in DetailInfoAbilityStatsDetailTitle clones gobBasicItem under gameObject with NGUITools.AddChild and keeps the clone in gobTemp. It gets the DetailInfoAbilityStatsDetailValue component and names the row "obj_Basicitem{n}" from m_nValueCount. It copies the template's localPosition into vTemp, lowers y by m_fCellY times the count when the count is nonzero, and assigns that back. Further down, five nearly identical handlers for GK, ATK, DEF, PHY and MEN loop over children. Each strips the "obj_Basicitem" prefix from the child's name into strTempVal, compares it with iVal.ToString(), and on a match calls SetChangeData with its category and iVal.

Nothing is broken. The problem is readability. The existing comments already explain that the stripped string is a row index and that the vector is the stacked row position. The variable names tell neither. "Temp" hides the one fact a reader needs at each use, so I want names that carry it: gobValueItem for the spawned row object, vPos for the computed local position, and strRowIndex for the index string parsed from the name.

I'm keeping this to renaming only. The handlers could be folded into one method that takes the category string, and the name-based index lookup could be replaced by storing the index on the component. Both are real improvements, but they change structure and behaviour paths in a UI I can't easily exercise here, and they would blur what should be a trivially reviewable change. Since the five handlers repeat the same pattern, they should all get the same name, strRowIndex, so they still read alike and a later consolidation stays mechanical.

Edge cases come down to leaving logic untouched. The template itself is named obj_Basicitem with no suffix, so stripping the prefix gives an empty string, which never equals iVal.ToString(). That behaviour has to stay exactly as it is. The m_nValueCount guard and the subtraction of m_fCellY times the count must keep the same operands, so row 0 sits on the template and row 3 sits three cell heights below it. I also need to confirm the new names don't shadow a field or another local in those scopes. gobValueItem sits next to valueItem, which reads fine. vPos and strRowIndex are declared inside their own blocks, but I should check for any existing member with those names before settling on them.

Nothing outside these methods should change. The locals aren't visible elsewhere, and the prefix string and the SetChangeData category strings stay as they are. The row names built with string.Format don't change either, and other code may look rows up by that name. The comments should still read correctly after the rename; the one on the positioning describes the numbers, not the variable, so it can stay.

A test should confirm the behaviour is identical. Building several rows should still produce objects named obj_Basicitem0, obj_Basicitem1 and so on, each offset downward by m_fCellY times its index. Invoking each of the five category handlers with a given index should call SetChangeData on that row alone, and the unsuffixed template should never be touched.